The white-point correction matrix code in this file depends on the shared Formulas helper accepting and returning arrays of RGBMatrixRow. We want that shared matrix-inversion helper to work only with plain two-dimensional double arrays, so the general math code no longer needs to know about this file's row type. The colour-space matrix calculation here must keep building and produce exactly the same numbers. A silent transpose or row mix-up would skew every calibration that uses the result.

The routine builds a 3x3 matrix, RGB, from the xyz of the red, green and blue primaries. It inverts it through Formulas.CreateInverseMatrix and uses the first inverse to get the scale factors sWr, sWg and sWb from white_X, white_Y and white_Z. It then fills the scaled matrix Wrgb and inverts that too into resultMatrix. Both inversions pass and receive RGBMatrixRow[] directly, which ties the general helper to this type. The helper is probably moving to a double[,] signature, so both call sites need a different route.

I'd rather not rewrite the matrix setup in this method to use double[,] throughout, because the X/Y/Z field assignments match the rows the scale-factor sums read. Instead I plan a small private static CreateInverseMatrix here with the same shape as the old call. It copies the three rows into a double[,], with row r's X, Y and Z going to columns 0, 1 and 2. It calls the array version of Formulas.CreateInverseMatrix, then copies the result back into a fresh RGBMatrixRow[3] the same way. Because the name and out-parameter form match, each call site only drops the Formulas prefix. What happens with a singular matrix is still whatever the Formulas routine does, and I should check that. Callers of the old RGBMatrixRow overload elsewhere in the project also need a look.

The main risk is ordering: mapping fields to columns the wrong way would silently hand back a transposed inverse. A test should take a known set of primaries and a white point and compare resultMatrix with values computed independently. It should also check that the wrapper's output multiplied by its input gives the identity within a small tolerance.